The background-fitting code in ScrollingScript is hard to read. The first background sprite lives in a variable called `firNull`, and the loop that copies its scale onto every part uses cryptic names like `nm` and `scal`. The loop also looks up `backgroundPart[0]`'s MSprite again on each pass and sets scaleY through a fresh GetComponent call instead of the variable it already holds. I'd like this cleaned up so the intent is obvious, with no change in behaviour.

Right now the script sorts the background transforms by x and takes the MSprite of the first one. It resets that sprite's scale to 1, then scales it uniformly by the larger of the view-to-sprite ratios on width and height, so it covers the view on both axes. It centres the sprite on MApplication.instance.worldViewArea and sets its alpha to 1. The loop then walks every part and copies the first sprite's scaleX onto each part's scaleX and scaleY. It does this with a mix of a local reference (`nm`) and repeated GetComponent calls on `backgroundPart[0]` and `backgroundPart[i]`. That mix is why it reads oddly.

I'm keeping this a pure rename-and-tidy. `firNull` becomes `firstSprite`, `nm` becomes `partSprite`, `scal` becomes `scale`. Inside the loop I reuse `firstSprite` rather than calling GetComponent again, and set both axes through `partSprite`. That is equivalent, because `firstSprite` is the same component instance as `backgroundPart[0]`'s MSprite. When i is 0, the part is the first sprite itself, so it gets its own scaleX back, same as before. I could hoist `scale` out of the loop, but keeping it inside mirrors the current structure and costs nothing. The ordering, the fit formula and the alpha assignment stay exactly as they are. An empty list would still fail at index 0 just as it does now. A test should check that after setup every part's scaleX and scaleY equal the first sprite's fitted scale, and that the first sprite sits at the centre of worldViewArea.